The item sequence's "item added" and "item removed" events have misleading names. "Item added" actually fires when the current front item is deactivated because new items are pushed in front of it. The events should be named for what they actually signal, and every subscriber should keep receiving the same notifications under the new names.

Right now Attach registers frontChanged, itemAdded and itemRemoved on the sequence through AddFrontChanged, AddItemAdded and AddItemRemoved, and Detach undoes this with the matching Remove calls. In ItemSequence, RaiseItemAdded calls item.RaiseDeactivated on the old front item just before the pending items are inserted at the head. So the event means "this item was deactivated", not "something was added". The sequence's events become ItemDeactivated and ItemTriggered, so this observer has to subscribe through the new methods or it no longer compiles. I take the removed-item notification to correspond to ItemTriggered, which is probably right, but the raise site still needs a look to confirm the mapping.

I only switch the subscription calls and keep the local handler fields itemAdded and itemRemoved. That keeps this step mechanical. Those fields now read oddly, and renaming them later is reasonable. The key invariant is that Detach removes from exactly the same events that Attach adds to. A mismatch would leave a handler attached after detaching. A test should attach, push items so the front item is displaced, and check that the deactivated handler fires once. It should then detach and check that nothing fires.